When the configured monthly update day does not exist in the current month (for example the 31st in April), the service falls back to the 28th at 23:00. This happens even if that moment has already passed. The next update then lands in the past instead of at the next valid date. The schedule should always move forward to the next month's occurrence.

For the monthly case, the scheduler builds a DateTime from after.Year, after.Month, dayOfMonth and hourOfDay. If the day does not exist in that month, the constructor throws ArgumentOutOfRangeException. The catch block then substitutes the 28th at 23:00. Nothing checks that moment against now, so on April 29th or 30th with dayOfMonth set to 31, updateTime ends up in the past. What happens to a past time next probably still needs a look, but it would likely fire immediately or loop.

Inside the catch, I compare the fallback with now. If it is not later, I advance after by one month. I then use dayOfMonth if DateTime.DaysInMonth allows it, otherwise the 28th at 23:00 again. I check with DaysInMonth rather than catching a second time because it is cleaner and cannot throw. I compare with <= so that exactly 23:00 on the 28th also rolls over.

Tests should cover:
- day 31 on April 29th gives May 31st at hourOfDay;
- day 31 on January 29th of a non-leap year gives January 31st at hourOfDay;
- day 31 before April 28th 23:00 still gives April 28th.